The chat window's behaviour depends on G_GameDataCentre.currentLevelType, but the code compares it against bare numbers (1 and 2). The same magic numbers are scattered through many UI scripts, so nobody can tell from the code which value means city or fight. Those checks should read by meaning, with identical behaviour, so they are safer to maintain.

In the chat manager, opening the chat window disables actor control unless currentLevelType is 2. The arena tab (g_selectqieye == 4) is redirected to the common tab when the type is 1. Closing the window calls showUI only when the type is 2. The comments speak of "level type 1" and "2" without saying what they are, and other scripts test 1, 2 and 3 the same way. Task states 0–3 are handled the same way.

I want named constants on Const for the level types: LEVEL_TYPE_CITY for 1, LEVEL_TYPE_FIGHT for 2 and LEVEL_TYPE_ARENA for 3. Every comparison should use them, applied consistently across the other UI scripts. A per-file local constant or an enum would be the other option. But Const already holds game-wide state such as setGameActorControl, and an enum would force casts wherever currentLevelType is compared as an int. The values must stay exactly 1/2/3 so behaviour doesn't shift. A check should confirm the chat open/close paths still toggle actor control and showUI for the same level types as before.